The workflow UI code carries dead assignments, unused locals and redundant casts that make it harder to read and raise compiler and analyzer warnings. It should be tidied so that each method states only what it actually uses, with behaviour unchanged.

In this file, the branch that handles a node that is not current (`!bCurrent`) casts `pNode.view` to `TSEShapeView`, which it then uses for the border width. It also assigns `pStep` from `pNode.userObject`, and that value appears never to be read before the next overwrite. I still need to confirm `pStep` is not read later in that path. Dropping the assignment has one edge case. The cast to `IJTXStep` currently throws if `userObject` holds something else. Since the value is unused, losing that implicit check should be harmless, but it is worth a look.

The dependency-message method builds `msg` from `string.Format` with `DepMessage` and `idList`, then returns it straight away. Returning the formatted string directly is clearer and changes nothing. The same tidy-up probably covers sibling files: redundant `TSNode` casts and unused locals. A test should pin down that the dependency message text and node styling are identical before and after.